In the ledger tie-out matching, the local flag that decides whether a missing bank entry is reported as "Possible amount difference" is called `one`. That name says nothing about what it means, so a reader has to decode the condition to follow the finding choice. Rename it so the intent reads directly. Behaviour and finding labels must not change.

For an unmatched source entry with a memo of at least five characters, the code gathers `different`. These are ledger rows not already reversed, dated within 3 days, with the same amount sign and the same normalized description. The flag is true only when `different` has exactly one element and `sourceByMemo[memo]` has exactly one row within 3 days of that ledger row with the matching sign. It then chooses between "Possible amount difference", "Ambiguous amount difference" and "Missing from books". The name `one` only hints at the count check. What the flag really says is that the pairing is unambiguous on both sides, which the comment above already spells out.

I'm renaming it to `unambiguous` in both places, its declaration and the ternary in `findings.Add`, and leaving the condition alone. The variable is local, so nothing else has to change. Existing tests for the three finding labels should still pass unchanged.